The SNMP enum members were renamed to lowercase, tag-style names, such as SnmpType.noSuchInstance, SnmpType.str and SnmpError.noSuchName. Some callers still use the old names like SnmpType.NO_SUCH_INSTANCE, so the monitoring code no longer builds. Update those callers to the current names so the project compiles again. Printer discovery and OID probing must behave exactly as before.

This file still refers to SnmpType.NO_SUCH_INSTANCE in two places. One is the printer-discovery check, which only lists a host as a printer when the GetNext lands under 1.3.6.1.2.1.43. The other is the exact Get that decides between using the OID as-is and walking it as a subtree. The SnmpType enum now names this member noSuchInstance, which is tag 0x81, so both checks need the new name. The other callers are moving the same way, from OctetString/String to str and from NoSuchName/GenErr to noSuchName/genErr. Adding aliases to the enum would also work, but it would leave two spellings for each value, so I would rather rename at the call sites.

Both conditions also compare the raw casts 129 and 128. Those are 0x81 and 0x80, so the 129 test repeats the noSuchInstance check, and 128 is noSuchObject. Swapping 128 for the named member is tempting, but I'll keep this to a pure rename so the behaviour stays the same. Other files may still use the old names and need a look. A build is the main check here. A test could feed a noSuchInstance varbind and confirm that the host is listed as "other" rather than as a printer, and that the OID falls back to a walk.